Swarm-moving enemies (the bat, the purple gunship, the purple loomer and the ground spider) all rely on the swarm mover's own default for how long they hold one goal position around the player before choosing another. That makes their circling rhythm an unstated default rather than a tuned value, and it is not set in the same place as each enemy's other tuning. I want every swarm enemy to keep a goal for a random time between one and three seconds, defined once in the scene setup, so their movement reads as deliberate and stays consistent.

Right now the scene setup attaches AIMove_Swarm to four enemies: bat, gunship, loomer and ground spider. Three of them get a configure lambda that only sets MaxMoveSpeed (12, 6 and 8). The gunship gets no lambda at all. None of them touch MinMaxTime_NewGoal, so the interval between picking new goals around the player is whatever the component defaults to. I would need to check the component to know that default, but it is not set anywhere in this setup, so the swarm timing is not under the scene's control.

I want one shared value instead of repeating the numbers four times. A static readonly Vector2 on Scene, SwarmGoalTime = (1, 3), with a short doc comment, sits next to the existing collision-layer table at the top of the class. It is readonly because Vector2 is a struct: every assignment copies it, so no enemy can change the shared value. Going by the name and the other MinMax fields in this file, such as MinMax_NumToSpawn, I expect x to be the minimum and y the maximum. I should check how AIMove_Swarm samples the field to confirm that.

Each swarm enemy's lambda now sets MinMaxTime_NewGoal to SwarmGoalTime. The single-expression lambdas on the bat, loomer and spider become block lambdas that set both fields and keep their existing speeds. The gunship gets a lambda that sets only the goal time, so its speed stays at the component default. The purple base spawns bats through SpawnMoreEnemiesComponent using the bat prefab, so spawned bats should inherit the new timing from the prefab with no extra work. Enemies set up through Hovertank, such as the tank and the siege tank, do not use AIMove_Swarm in these lines, so I leave them alone. No other file needs to change, as long as MinMaxTime_NewGoal is a public field that Add's configure callback can assign.

A test should build the scene and check that every object with AIMove_Swarm has MinMaxTime_NewGoal equal to (1, 3). It should also check that the bat, loomer and spider keep MaxMoveSpeed 12, 6 and 8, so the block-lambda rewrite does not drop a speed.